The PA800 Plus time validation accepts the error result from CalcT1/CalcT2. When either calculation fails, it returns -1. That value is below the 120 and 150 upper limits, so the check passes, and a failed calculation is treated as a valid time. An error from either calculation should now make the validation fail.

Right now CalcT1 scales 24 by dDeltaP/100 and CalcT2 scales 60 the same way. Each one returns -1 as its error value. The caller only rejects m_time1 above 120 or m_time2 above 150, so -1 slips through and bRet stays true. The comments on both helpers even say that -1 passes the later check. The result is that a bad pressure difference produces a negative time, which then gets used in m_dSeparateDuration and probably further on.

The smallest fix is at the single place that checks the limits. Adding m_time1 < 0 or m_time2 < 0 to the condition that sets bRet false does it. I prefer this to changing the helpers' return value, because other code may rely on -1. Using < 0 rather than == -1 also rejects any other negative value, such as one from a negative dDeltaP. Zero is still accepted, which matches how it behaves today. The comments on the helpers need updating to say that -1 now fails the check. A test should confirm that a -1 from either helper makes the function return false, and that values inside the limits still return true.